The main window's tests only check that each of the seven grids opens with its rows. Nothing covers what a user does with the window. Clicking a row should show its notes and enable buttons that copy each field to the clipboard. Clicking an empty table should warn. The category combos should filter. Refresh, About and F1 (which opens the manual beside the program) should work, and so should the tray menu's hide, restore, info and close. These behaviours need tests that use the window the way a person does, so that regressions are caught.

Today Form1Tests has one test. It seeds each table with just a name and a couple of columns, builds a Form1 by hand, shows it, pumps events, and compares the names each DataGrid displays. That seed is too thin for anything beyond listing. Apart from the program's ID, no row has an ID, password, answer or description, so almost none of the copy buttons and none of the notes boxes can be checked. I first want a shared seed that puts one row in every table, with each field's text naming its own table and column: "w-pw" for the web password, "p-opc" for the program options password, and so on. A wrong mapping between button and column then shows up as the wrong string, not as an accidental match. The opening test switches to that seed.

Creating and showing the window is about to happen in every test, so I want that in the shared test module as Principal, next to a Registro helper for the Registro menu items. Once the main window stays open while dialogs and message boxes run, Guion's Arriba could probably pick Form1 itself as the newest visible form, for example after the tray restores it. So Arriba has to skip any AgendaSecreta.Form1, and the Guion summary should say so.

A row click has to arrive the way a user makes it. DataGrid gives no public way to raise a mouse-up, so I call Control's protected OnMouseUp through reflection. I use a left button at a point inside the first row, which is probably what the form's handler reads. For each tab the test selects the tab and clicks its grid. It then checks that the notes TextBox holds the description. Each copy button must be enabled, and clicking it must put its own value on the clipboard and turn the button red, while the previously pressed button goes back to blue. The order of tabs against grids is not uniform: index 2 is DataGrid5 and index 6 is DataGrid4. I spell out each tuple rather than assume grid N sits on tab N.

The edge cases are an empty table and the filters. On an empty Webs table a click must raise exactly the message "No existen Cuentas Web registradas." and leave Button4 disabled. For the combos I seed two rows per table in different categories. I pick a category by its position in the items, expect only the matching name, then go back to index 0 and expect both rows. Refresh gets a window opened on an empty base. Rows are then inserted behind its back, and after MenuItem12 all seven grids must hold one row. For About, the dialog's Label5 should hold Application.ExecutablePath.

The manual is the awkward one. The path comes from the running executable, so inside the test process it would point at the test runner. I start AgendaSecreta.exe under mono instead, with a fake xdg-open first on PATH that writes its argument to a file. xdotool focuses the window and presses F1, retrying every half second for up to 40 tries until the file has content, and the process is killed in a finally block. The written path must equal index.html in the program's folder, and that file must exist, so the build has to copy it there.

For the tray I fetch the private ContextMenu1 by reflection. Minimising must hide the window. The first item must restore it to Normal. The third item must show the product name and version. The fifth item must hide the window and leave the clipboard empty, after I plant "secreto" on it first.